The boolean parameter of the UI panels' SetVisible method is being renamed to isVisible, to follow the convention of naming booleans as predicates. Call sites that pass it by name as visible: will no longer compile. This file's preview and attack-indicator code must keep building and keep showing and hiding the indicator exactly as it does now.

This class toggles willBeAttackedIndicator in three places. It shows the indicator in the two preview setup paths and hides it in the reset branch that clears the pools and sets Type to PreviewType.None. Each call passes the flag as a named argument, visible: true or visible: false. C# binds named arguments by the parameter name, so once the declaration uses isVisible, every visible: label here becomes a compile error. Positional calls would not be affected. The fix is to relabel these three calls as isVisible: and keep the same true and false values, so behaviour does not change.

I could drop the labels and pass the values positionally. I prefer to keep the names because a bare true or false at the call site is harder to read. The same rename reaches other panel code, including the task blocking panels. SetPosition probably gets a similar correction, with its third argument labelled isLocalSpace instead of instantly. Any other project call sites that use visible: as a named argument still need a look. The main check is that the project compiles. A test should confirm that the indicator shows when a squad will be attacked and hides on reset.